Players have no way to tell each other apart in the mine level. Each player needs a colour picked from a fixed palette by a colour id, and the local player's chosen skin for each of the six body parts needs to be read back when the level starts.

GameParams already holds static game-wide tables such as WEAPON1_ITEMS and lookups such as GetGameStage. That makes it the right place for a player colour palette and for reading the saved skin choice. The level controller's Awake will call it to fill FmStatSharp.player_skin_ind. A CharaMeshManager then applies six skin indices, one per body part, to its part renderers. I'm putting a fixed array of eight Colors there, and GetPlayerColor wraps the id with modulo so that ids above the palette size still map to a colour. A negative id would still index out of range, so callers should pass non-negative ids.

GetSkinInd builds six ints from DataController.road_int using the keys "data_skin_0" through "data_skin_5", defaulting to 0. This way a fresh save gets skin 0 on every part. The count of six has to match CharaMeshManager.change_skin, which takes six parameters. A test should check that id 8 wraps to the first colour and that unset skins come back as zeros.